The skeleton fang effect shows the wrong colours. In the non-appear branch, the two fang billboard points keep whatever colour they had, so the fang is not tinted as configured. The shockwave ring is drawn in the fang colour, ignoring its own configured shockwave colour. Each element should use its own colour.

In the branch of EffectEnemy_Skeleton_Fang_Builder that lays out the billboard after the appear phase, I set the positions and widths of billboard points 0 and 1, but I never set their colours. They show whatever colour was left on them earlier. The fix is to set both points to fangColor right next to their SetPos calls. I'm assuming a local or field named fangColor is already computed and in scope at that point. I still need to confirm where it comes from and that it carries the intended alpha.

Separately, the shockwave block starts its colour from m_rule.fangColor. That is probably a copy-paste slip, because the rule exposes a separate shockwaveColor. I'll read from shockwaveColor instead and keep the existing alpha scaling, Mathf.Min(1, m_shockwaveLifeSpanRate*2), unchanged. Nothing else needs to change. A visual check should confirm two things: the fang is tinted by fangColor after it appears, and the ring takes the rule's shockwave colour and keeps its fade.